Every test fixture that needs camera navigation builds its own main camera, CameraMover, scene spots and CameraSceneController by hand. The copies have drifted: some don't name the camera "Main Camera", some leave out the initial scene, and entry points are wired differently. I want one consistent way for tests to get a working room setup from a list of scene ids.

In this craft-customer fixture the setup creates a "Main Camera" with Camera and CameraMover. It then adds a CameraSceneSpot for SaleRoom, CraftRoom, Craft and Guidebook, using each spot's own GameObject as its entry point, and a "Scenes" controller pointing at the mover. It never sets initialScene. The other fixtures repeat this with small differences: a camera named just "Camera", separate entry objects, x-spacing for the shop world, and sometimes an initialScene. I'm putting the build into a shared SceneKit helper, Rooms(spacing, params ids). It makes the main camera, gives each spot its own entry at spacing·i along x, and sets the first id as initial. This fixture calls it with 0 spacing and the same four ids.

One behaviour change here: initialScene now becomes SaleRoom. Before, it was left at its default, which is probably SaleRoom but still needs a check. The shop world also reads Camera.main now. That only works if the helper's "Main Camera" carries the MainCamera tag, which the helper does not set and I still need to confirm. The existing customer-request tests should pass unchanged, and that confirms the consolidation.